Tests that drive the player often have to wait for asynchronous content, such as a served response arriving or a scene filling its rows. Today each test has to poll by hand or rely on fixed waits, which is flaky and verbose. Tests need a simple, bounded way to wait for a condition, or for a given line to appear in the shown output, before asserting.

PlayerRun wraps a Player and already exposes a way to return Player.Show() and a locked copy of the server's Requests. It has nothing for waiting until the UI reaches a state. Content arrives over several frames, so asserting straight after a command is racy. I will add a general wait that keeps calling Player.Frame() until the predicate holds or a deadline passes, with 20 seconds as the default. It re-checks the predicate at the end and returns the result, so a test can write Assert.True around it and get a clear failure instead of hanging. Polling on frames is better than sleeping because it is what actually moves the player forward.

The common case is waiting for a line in Show output. So I will add a helper on top of the wait that matches lines with EndsWith, since the full hierarchy prefixes are long. It returns the fresh Show() list for asserting. If it times out, it still returns the current output, and the later assertion reports what was missing. The tests for the carousel, the news scrolling, and a scene typed after HomePage should use these helpers.